The shared helper for calling the Power BI REST API is currently named with an odd mixed-case spelling, SendApIRequest, and every caller has to repeat that spelling. It reads like a typo, breaks the usual PascalCase convention for acronyms, and makes the method harder to find or type correctly. The wanted outcome is for the helper to carry a conventionally cased name, with every call site (workspace and report listing in the UI, report export, table truncation) still compiling and behaving exactly as before.

Right now WebRequests.SendApIRequest sends a request with no body, authorized by a bearer token, and returns the response text. An error status throws a WebException. It is called from the UI code that lists workspaces, then fetches reports and datasets for each workspace, and from the services code that gets reports for a group and truncates a table with DELETE. The problem is only the name. The capital I in the middle looks like a slip, and I want the method to read SendApiRequest, in line with normal .NET casing.

I am renaming the method outright rather than adding a correctly named wrapper and keeping the old name as an alias. Keeping both would leave two entry points to the same behaviour, and the misspelled one would never go away. A straight rename makes the compiler find every stale reference, so nothing is missed silently. I will update the declaration in the helpers class and every caller I know of: the three calls in the UI file and the two in the services file. I still need to search the whole solution for any other reference to the old spelling, including reflection, string-based lookups or other projects that use the helper, since none of those would fail at build time in the same way.

The parameters, HTTP method strings and return values stay the same, so behaviour should not change. A clean build is the main check. Any existing test that runs a call through the helper, such as a stubbed GET or DELETE, should pass once it uses the new name.